Nothing checks that handlers on the static `BlockTableRecord.BlockInsertionPoints` event fire while subscribed and stop after removal. The event is process-wide, so a leftover subscription keeps reacting in unrelated code. I want a regression test for subscribe, raise and unsubscribe.

`BlockTableRecord.BlockInsertionPoints` is a static event that can be raised directly through `raise_BlockInsertionPoints`. The test class already sets up its environment with `using (new Services())`, as the enumerator test does. No test yet covers whether a subscribed `BlockInsertionPointsEventHandler` is invoked, or whether `-=` actually detaches it. Because the event is static, a broken remove would leak the handler across documents and tests. It would fail quietly rather than crash.

I'll add a small fact inside a `Services` scope. It keeps a counter in a lambda and subscribes the lambda. It raises the event once, unsubscribes the same delegate instance, then raises again. The test asserts the counter is exactly 1. That one assertion pins down both halves: the handler fires while attached and is silent afterwards. It is important to hold the lambda in a local so the same delegate is removed. Passing null for sender and args keeps the test free of database setup, assuming the raiser tolerates nulls. That assumption is worth confirming. No production code needs to change.